When the time scale is changed or the slider is moved, the current position jumps. At the very end of the data it should stay at the end. Elsewhere, the visible page should stay centred on the current position rather than snapping to a fixed page, so the view does not move unexpectedly.

Today the code computes the position from the slider in the same way in every case. When position differs from length, it takes fltPagePercent as _uintSliderWidth over IndicatorWidth and goes on to derive the position from the page start plus that fraction of the page. When position equals length, it forces _uintSliderWidth to the full IndicatorWidth and then falls through to that same calculation. So even a cursor sitting at the end is recomputed from page boundaries and can drift. A slider that is not full at the end is also overwritten without being considered.

I plan to handle the end case only when position equals length and the slider is already full. There I keep the position, call SetVerbal, and return. In the middle I treat the page as centred on the position. If _enumScale is not Full and the position lies more than half a scale from both ends, I shift the position by (fltPagePercent − 0.5) times the scale, then call SetVerbal and return. This works because (int)_enumScale probably gives the page length in position units; that is worth checking. Positions within half a scale of either edge, and the Full scale, still use the existing page-based calculation. The float-to-uint cast needs care near zero.

Tests should pin down four things. At the end with a full slider, the position does not change. A mid position with the slider at half stays put. A slider at the left edge moves the position back by half a scale. Positions near either boundary match the old behaviour.